The [Content_Types].xml handling in RepackageMsix has two defects. First, when the content types file is read, the validating XmlReader is never closed, so the file stays locked after loading, and for longer if an exception is thrown while reading. Second, when the file is written, the Types root is in the schema's target namespace but the Default and Override children carry no namespace. The written file then does not match the schema and may not read back cleanly. The reader should always be released, and the children should share the root's namespace.

The load method creates a local XmlReader inside the try and reads until Read returns false. It never calls Close or Dispose. Because the reader was opened from a file name, it holds the file handle until it is garbage collected. An exception in the middle of parsing skips even that. I move the declaration of the reader above the try and set it to null there. The try body assigns to it, and a finally block closes it when it is not null. The null check covers failures that happen before XmlReader.Create finishes, such as schema construction or creating the settings. A using block would also work, but the catch already logs the exception and needs to stay where it is. A finally block alongside it is the smaller change.

On the save side, the Types element is created with the schema's TargetNamespace. Default and Override use the one-argument CreateElement, which puts them in no namespace. The serializer therefore writes xmlns="" on each child, and against the schema those elements are in the wrong namespace. I pass element.NamespaceURI to both CreateElement calls so the children follow the root. That keeps a single source of truth instead of reading TargetNamespace again. The attributes stay unqualified, which is probably what the schema expects. The comment above the root creation currently says the children have no namespace URI, so it needs updating.

A test should load a file, then check that the file can be opened exclusively or deleted right away, including after a deliberately malformed input. It should also save, reload with validation, expect no schema errors in Log, and confirm the output has no xmlns="" on any child element.